Items inside a scroll view whose viewport pivot is not centred get scaled wrongly by the edge-shrinking behaviour. With a left-pivoted viewport, an item sitting in the middle is treated as if it were past the edge, so it shrinks. Items should keep full size in the middle and shrink only as they near a viewport edge, whatever the pivot.

ScrollbarEdgeScaling takes half the viewport width as edgeAxis. It subtracts the item's distance from the viewport centre, after a pivot correction, to get the distance to the nearer edge, and the offset grows once that distance drops below Edge.y. The correction term has the wrong sign: size * (-view.pivot.x + .5f). With a viewport 100 wide and pivot.x 0, an item at local x 50 is really at the centre. The current term pushes it to 100 from centre, which gives a distance of -50, so the item shrinks fully. The fix is to flip the sign to size * (view.pivot.x - .5f). The centre then sits at local x 50 and the distance comes out as 50. A centred pivot gives zero either way, which is probably why this went unnoticed.

The test builds a left-pivoted viewport 100 wide and 20 high, with an item at x 50, and checks that its scale stays Vector3.one. It then moves the item to x 95, fires onValueChanged, and expects the scale x to be 0.5. That value probably depends on the component's default Edge values, which still need a look.